The futures–spot arbitrage window no longer builds against the current Cubic libraries, so nobody can place or review a combo order from it. The combo-order path turns a request's detail lines into order items through a conversion that has nothing to resolve to, and it passes timeouts, detail lines and order times in forms the libraries no longer accept. I want it to compile and to send each line on the right account: futures lines on the futures account with their hedge flag, all other lines on the stock account. This matters because the futures roll and adjust screens depend on it.

Today the single-combo send builds a BatchOrderProxyMgr from GetOrderInput(req).OrderList with a 20 * 1000 timeout and Order as the send delegate. As far as I can tell, GetOrderInput has no definition this class can reach, so that call cannot compile. The synchronous trade request passes (Timeout)10000, the request builder adds detail items through details.FSArbOrderDetailsGroup.Items even though details is already the group, and the answer mapping calls r.OrderTime.ToDateTime() directly on the message field.

The cause is probably an update to the Cubic libraries. A bare Timeout is likely ambiguous once another Timeout type is in scope, and the integer arguments now have to be the connection timeout type, so I qualify every one as Cubic.Connection.Timeout. That includes the 20 * 1000 given to the proxy manager. The other screens need the same treatment: the account query and the futures adjust request get the same cast, and commission records now hold F_HedgeFlag values rather than strings. Following that, I convert the message's F_hedgeFlag string with F_HedgeFlag.GetFlag. OrderTime has to be cast to long before ToDateTime, matching how the commission code already reads LastModifyTime.

For the missing conversion I write GetOrderInput in this class, next to the code that calls it. The alternative would be to build the items inline in the send path, but the new futures roll screen sends through GroupOrder, which reaches this send path. It then relies on the same translation. The mapping is direct. There is one OrderItem per detail line, and ExchID 'F' chooses FutureInternalAcctId while anything else chooses StockInternalAcctId. RegID, ExchID, StkID, BSType, OCFlag, OrderQty, MktOrderFlag and ByPatchSerialNo are copied. OrderPrice is converted to double, and HedgeFlag comes from GetFlag on the line's F_hedgeFlag.

Edge cases: stock lines, and lines where no futures registration was found, probably carry an empty or null hedge flag. I still need to check that GetFlag tolerates that instead of throwing and aborting the whole batch. Treating only 'F' as futures assumes every futures exchange code arrives as 'F' on these detail lines, and that is worth confirming against how the roll screen fills ExchID from the symbol. The cast to long on OrderTime assumes the field always carries a value. An empty field in an error answer could behave differently.

A test should build a request with one futures line and one stock line. It should assert that GetOrderInput returns two items in order, with the futures line on the futures account and the stock line on the stock account. It should also check that prices, quantities, flags and the serial number are copied unchanged and that the hedge flag maps correctly. A second check should feed a known OrderTime through the answer mapping and compare the resulting DateTime.